After a submit call, the two ref parameters (the web component id and the inherited property id) come back holding whatever the submitting object's own fields contain, not the values the caller passed in. Callers should get their own inputs back unchanged, as the method's comment promises.

Right now executeSubmit creates objpnmret160, copies the caller's aP0_NMWebComId and aP1_NMWebComInhPropWCId into its AV8NMWebComId and AV9NMWebComInhPropWCId, calls initialize(), and queues executePrivateCatch on the thread pool. It then writes the ref parameters back from this.AV8NMWebComId and this.AV9NMWebComInhPropWCId. Those fields belong to the submitting instance, which never received the inputs, so the caller probably gets defaults or stale values. The doc comment even says this deliberately.

The fix is to read the outputs from objpnmret160, which holds exactly the caller's inputs, and to reword the comment to match. I also need to check two things. First, initialize() must not reset those two fields. Second, the copy runs right after QueueUserWorkItem, so if executePrivateCatch writes those fields, the worker could change them before the copy. That ordering needs a look. A test should call executeSubmit on an instance whose own fields differ from the arguments and assert that both ref values come back equal to the inputs.